The sales archive view model lists its properties, and copies them in its constructor, in an order that no longer matches the field sequence the rest of the project now uses for sales archive data. Anything that relies on declaration order, such as auto-generated grid columns or serialized output, probably presents the fields in an order that differs from related screens and exports. The view model should declare and populate its fields in the agreed sequence, starting with ReceiptNum and ending with StoreName. Every field's name, type and value must stay exactly as it is today.

SalesArchiveViewModel takes a SalesArchive and copies sixteen fields onto itself: ReceiptNum, Cashier, Description, Sku, Department, StoreName, Notes, InternalNotes, Udf1 through Udf6, and the two decimals Price and Quantity. The other fourteen are strings. Each property is backed by the base class's Get/Set pair. Today both the constructor and the property declarations start with Cashier and then interleave the UDFs with the business fields. That sequence does not match the one wanted: ReceiptNum, Udf3, Udf5, Description, Udf1, Sku, Cashier, Udf4, Udf2, Quantity, InternalNotes, Notes, Udf6, Price, Department, StoreName. I can't justify that order from this class alone. It is probably dictated by the companion changes elsewhere, and I'll match it exactly rather than tidy it alphabetically or by field type.

The problem is purely one of ordering. Reflection-driven consumers, such as auto-generated columns, property grids or serializers, usually follow declaration order even though the runtime doesn't strictly promise it. A mismatch therefore shows up as columns or keys in the wrong place. Setting an explicit order attribute on each property or a column map in the view is an alternative. I'm not taking it because it adds metadata that has to be kept in sync, while declaration order is what the surrounding code probably already depends on. I'll reorder the constructor assignments to match the declarations, so the class reads consistently and any generator that emits both keeps them in lockstep.

One edge case is assignment order in the constructor. Set probably raises a change notification, so reordering changes the order in which those fire during construction. Nothing should be subscribed before the constructor returns, but any derived class or base-class hook that reacts to individual Set calls still needs a look. I also need to make sure no property is dropped or duplicated during the move. All sixteen must remain, with Price and Quantity still decimal and every assignment still reading the same-named member of salesArchive. The other changed files probably reorder the entity or related view models the same way, and any hard-coded column indexes in views or exports should be checked against the new sequence.

A test should construct the view model from a SalesArchive with distinct values in every field. It should assert that each property round-trips, which catches a mismatched assignment. It should also assert that the public properties enumerated by reflection appear in the expected sequence, which catches any regression in declaration order.